The status page stops refreshing for good as soon as one cyclic read of the device fails. The check boxes then stay frozen while the page is still open. Polling should recover from a failed read and keep going once a second while the page is visible.

Right now each tick of the one-shot `_cyclicReadTimer` starts a read of the refreshing controls. Only the response handler re-arms the timer, one second later. If the read throws, the catch block swallows the exception with the comment "Ignore exceptions in cyclic read", so no response arrives and nothing arms the next tick. The polling loop quietly ends even though the page is still loaded. The upload path probably throws `InvalidOperationException` for invalid parameters now, where it used to log and return, so reads that fail by throwing may become more common.

The fix is for the catch to re-arm the timer itself. I want the same lock on `_cyclicReadTimer` and the same `_pageLoaded` check that the handler uses, so unloading still stops polling. I keep the one-shot 1000 ms timer rather than switching to a periodic one, because that way reads never overlap. The header comment should describe this second re-arm path. A test should make one read fail and check that a later change in a device flag still shows up in the boxes, and that no tick fires after unload.